The inset outline step crashes the whole run when an outline can't be offset, for example when the inset distance is larger than the outline can take. Such outlines should be skipped quietly, and processing should continue for the remaining bricks.

For each outline, the code finds the closest point on iS[0]. It builds a plane at the outline's center using the surface normal there. It then offsets the polyline curve by -Offsdis with a 0.01 tolerance and CurveOffsetCornerStyle.None, and passes the result straight to Outs.AddRange. Curve.Offset probably returns null when it fails, for instance when the inset collapses the outline or the geometry is degenerate. AddRange throws on a null argument, so one bad outline aborts everything.

The smallest fix is to coalesce a null result to an empty Curve array. The failed outline then adds nothing, and the existing flow stays the same: the per-brick join and the buffer clearing are untouched. I prefer this to wrapping the call in a try/catch, which would also hide other errors. If every outline of a brick fails, Outs ends up empty and the join gets an empty list. I still need to check that this is harmless. A test should inset a small outline by a distance larger than the outline, expect no exception, and expect the other bricks to still produce their outlines.